The TouchScreen utility code has needless verbosity: a handle parameter spelled out with its full System.Runtime.InteropServices namespace, a boolean built with a redundant ternary, and nested delegate types qualified by their enclosing class. I want this tidied for readability with no change in behaviour.

StartCalibration takes a fully qualified System.Runtime.InteropServices.HandleRef and just forwards its Handle to the IntPtr overload. In the TouchScreenEventArgs constructor, _eepromVerify is set with "eepromVerify == 1 ? true : false", which is simply the comparison itself. The comment says only exactly 1 counts as verified, and the plain comparison keeps that: 0, 2 and negative values all still give false. In the proxy's abstract members, XTouchEnumCallbackProc and MapCallbackRoutine are written with a TouchProxy. prefix even though they are used beside their own declarations, so the prefix is probably redundant.

Shortening HandleRef needs a using for System.Runtime.InteropServices in this file. It is probably already there for the interop attributes, but I still need to check, or the file won't compile. Nothing here changes signatures or behaviour, so no new test is needed. If any test is added, it should confirm that eepromVerify of 1 gives true and that other values such as 0 and 2 give false.